The balance sheet report does not move when a journal entry is posted. Approving a voucher, editing its lines, voiding it or deleting it changes the book of account lines. It does not bring the stored running balances of the affected accounts up to date, so the month-end figures for assets and liabilities stay stale. Posting an entry should show at once on the balance sheet of the month it falls in, on both the debit account and the credit account, without anyone running a separate rebalance step. Reports are only trustworthy if they follow the postings.

The data handler for book of account lines saves, replaces, re-statuses, voids and deletes lines. None of those paths touches the running Balance kept on each line. The profit and loss report already picks up a posted entry, as the existing job test checks for 43000. The balance sheet, though, reads balances that only a separate ReBalanceLogic pass would correct. My fix is to have every write path in the handler recompute the balances of the accounts it touches. The recompute starts from the earliest posted date among the changed lines and follows the same rule as ReBalanceLogic: posting order, own-side sign, carried on from the last prior balance.

The recompute has to cover the old state as well as the new one. On update I collect the lines being replaced before deleting them. On a status change I snapshot each line's company, account and posted date before mutating it, because approval sets the posted date and a line might move. On delete I gather the lines first, and on void I gather them after voiding. Lines with no posted date are skipped, since pending lines do not count. The job test also needs a way to credit an account other than 43000, so I give its helper an optional credit account with 43000 as the default, which leaves the existing tests unchanged.

The new test pins the behaviour from the outside. It reads cash on hand (11110) and deposits received (21500) from the November 2017 month report, then posts a 300.25 voucher on 20 November that credits 21500. It asserts that both figures rise by exactly 300.25. Comparing against the values read before posting, rather than absolute numbers, keeps the test independent of whatever seed data the server carries. It also checks the sign rule, with the asset going up on a debit and the liability going up on a credit.